The import code in this data-move class is hard to read and maintain. The same noise shows up again and again. Photo file names are trimmed to their last path segment behind double-negated checks such as "not (index equals -1)". Every queued table message first goes into a throwaway local before it is passed on. Several one-use temporaries exist only to split a string. I want these spots tidied so the logic reads directly, with no change at all in behavior: the same SQL, the same queued messages and the same file names.

Right now the photo-handling blocks take a cell value from personRows, trim it, and then test whether it contains a backslash. They phrase that test as the negation of IndexOf("\\") == -1. If there is one, they keep everything after the last one, and they run the same test again for a forward slash. The same pair of checks is copied into many import paths, for both UpdateSort and InsertSort columns. The negated equality says nothing the plain IndexOf != -1 form does not say, and the reader has to untangle it every time. Rewriting it as != -1 is the same boolean, so both branches fire exactly when they did before.

The message queueing repeats one pattern. A tableSendObj is built with a person list, a table name and a HandleTypes value such as 清除, 增加, 修改 or 更新, stored in a local named obj or obj2, and handed to spo.Addtable right away. The local is never read again. Building the object inline in the Addtable call keeps the constructor arguments and the call order the same. Each argument is still evaluated once, and in the same order, including the InsertPersons.Replace("'", "") and strPersonIDs.Replace calls. So the queued messages come out the same.

The third group is the one-use temporaries. Two loops read the 人员所属管理处室代码 column into a variable nompa only to split it on '|'. Another loop reads BJXA0110 into nompa only to split it on ','. Persons is also copied into textTemp only to split on ','. Folding each of these into a single expression removes a name that carries no meaning. The split separators stay exactly as they are, and so does the rest of each loop, including the delete and insert SQL and the log lines.

I am deliberately not pulling the duplicated photo-trimming code into a shared helper, even though the repetition invites it. Adding a new method widens the change and would need a name and a home. The aim here is only to make each spot read plainly while the structure stays where it is. For the same reason I am not touching the SQL string building or the trigger enable and disable statements. That is a separate concern.

I checked the edge cases. Inlining textTemp does not change how a null Persons behaves: the split already ran before the later null check, so any failure there happens at the same point as before. For the obj and obj2 locals, I need to confirm that no inlined name is used again later in its scope. In the else branches, for example, nothing visible refers to them. If another obj were declared further on in the same method, removing this one only makes things simpler. Giving the photo name a path with both separators still gives the same result, because the two checks run in the same order.

Nothing outside this file needs to change. There is no behavior change to test directly, so the useful checks are regression ones. For a photo column containing "dir\\sub/name.jpg", a bare "name.jpg", and an empty value, the resulting file name should match what it was before. The sequence of objects passed to spo.Addtable for a sample import, with their person lists, table names and handle types, should be identical. The generated arrayList SQL for the A01_JB01_R and A01_JB03_R inserts should be unchanged for multi-valued codes split by '|' or ','.